The newbie quest reminder can throw errors after its object is destroyed: a later window close can still reach it, and it can fail when the quest grid's first child is missing or already destroyed. It should stay quiet in both cases instead.

After waiting WAIT_TIME, the coroutine reads questGrid.GetChild(0).gameObject directly. If that child has been destroyed, Unity's overloaded null check treats the transform as null, and reading .gameObject throws before the later item != null check can help. I want to check the child itself first and only then take its gameObject, falling back to null so the existing level-and-null guard skips placing the arrow. A grid with no children at all probably still throws inside GetChild, so that case still needs a look.

OnDestroy currently unhooks only questWindowOpenHandler from Window.OnOpenWindow. The class also has questWindowCloseHandler, which is probably attached to Window.OnCloseWindow elsewhere. That subscription outlives the component, so a close after destruction calls into a dead object. I am removing it alongside the open handler and updating the summary comment. A test should destroy the component, then close a window and expect no handler call. It should also run the coroutine with the grid's first child destroyed and expect no arrow and no exception.